The Level02_boss script uses throwaway local names that say nothing about what they hold. `v` is the point where dropped articles and the ring of bullets are spawned. `temp` is the explosion instance whose particle growth is set. Anyone reading the death and firing routines has to trace each value back to learn its purpose. Rename these locals so their intent reads at a glance, with no change in how the boss behaves.

In two places the boss works out a spawn point along `ray` from `firePoint.position`, using `ray.GetPoint(-posY_ray)`, and stores it in `v`. The first is a loop that instantiates each `article[i]` at that point plus an offset built from `position[i]` and `position[i + 2]`. The second is the fire routine, which instantiates ten bullets rotated by `i*36` degrees around `firePoint.rotation`. Separately, the explosion loop stores each instantiated `explode` in `temp` only to set its `ParticleAnimator.sizeGrow` to 100. The names are the whole problem. `v` hides that the vector is a spawn position, and `temp` hides that the object is one explosion burst. I'll rename `v` to `spawnPos` in both places and `temp` to `burst`.

This is purely cosmetic, so I'm not touching the arithmetic, the offsets, the rotation math or the existing comment. I'm also leaving the `explode`/`smoke` loops' structure alone. I considered pulling the duplicated ray-and-GetPoint computation into a shared helper, since the code clearly repeats it. That would change structure in a rename-only pass and make it harder to confirm nothing moved, so I'll leave it. Each local is scoped to its own loop or method, so there's no shadowing or collision to worry about. No other file refers to these locals. A check only needs to confirm the script compiles and that spawn positions, bullet spread and explosion growth stay as they were.